The entity key setters in FenriBex.BusinessEntities raise ReportPropertyChanging and ReportPropertyChanged on every assignment, even when the value is unchanged. Writing back the same id, for example the same ad_package_imp_id, still reports a change. Setters should report a change only when the value actually differs. This avoids spurious change tracking and, probably, errors on key properties.

Right now each of these int id setters, such as ad_package_exp_detail_id and ad_package_imp_id here and c_bpartner_id, ad_org_id and others across the entities, always calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. It never checks whether the new value equals the backing field. Setting the same id again is therefore reported as a modification. Since these are key properties, the object-services layer probably rejects changes to them once the entity is attached, so a harmless reassignment probably fails.

I'm wrapping the existing three calls in a check of the backing field against the incoming value and leaving the calls themselves as they are. That is the smallest fix and it matches what I'm applying to every other entity's id setter. The fields are plain ints, so a direct != comparison is correct. Tests should confirm that assigning the current value raises no change notifications and that a different value still raises both and updates the field.